The Oracle database manager still logs connection and SQL query failures, and sets its default trace level, using the old severity name `LogGravity.Exception`. The logging severities are being reworked across the database managers. This manager should log these failures at the error level, and default to it, so that its log output and filtering match the other managers.

Today the Oracle manager logs two kinds of failure at `LogGravity.Exception`. A failed connection writes a `DBConnectionErrorException` that carries the provider message and the full connection string. A `DbException` during a query writes a `DBQueryException` with the last command text. In both cases the caller then gets a fixed Russian message. `_logGravity` also defaults to `LogGravity.Exception`. The MSSQL manager is moving from `Major` to `Critical` at the same time, so the severity set is probably being reorganised and the old names may stop existing or change meaning. I map this manager's `Exception` to `Error`, not to `Critical`. That keeps the two managers one step apart, as they were before, and does not raise every Oracle failure to the highest severity.

The messages, the thrown exceptions and the fact that the connection string stays out of the caller-facing text all stay the same. Still to check: whether the ordering of `LogGravity` values changed, because any threshold comparison against `_logGravity` would then filter differently. Also, the MSSQL manager now implements `ManualTrace`, so the Oracle manager probably needs it too if the interface requires it. Tests should confirm that a failed connection and a failed query are each logged at `Error` with the detail text, that the thrown text is fixed, and that the default trace level is `Error`.